The playback control no longer builds against the rest of the audio code. The wave and CD players now live in a shared tools namespace, the native audio wrapper is used as a static class, and the signal-type and ear-side enums have renamed members (white noise, both ears). The control also gives callers no way to start or stop its output: IsPlaying can only be read. It should compile against the current types, keep its defaults of noise on both ears, react to player producer changes, and let callers set IsPlaying so the signal and output gain follow.

Right now the control imports the players from a players namespace under Cores.CoreEx and treats CPixAudio as a namespace. Its defaults are SignalType.Noise and Earside.Stereo. IsPlaying is an expression-bodied getter over m_isPlaying, so nothing outside can change the playing state. The player property handler checks nameof(IMediaPlayer.Producer). The players now sit in Tools.Players, and the new WavePlayer and CDPlayer raise the plain string "Producer". CDPlayer exposes Producer as its own public member, so the interface probably no longer carries a Producer property and nameof against it would not compile.

For the imports I switch to Tools.Players and to a static using of CPixAudio. That way the nested native types, such as the mux, the filters and the equalizer, resolve as they do in the activation code. I compare against the literal "Producer" because that is exactly the name both players raise, rather than inventing a constant that lives in only one place. The enum renames are mechanical: Noise becomes WhiteNoise and Stereo becomes Both, in the field defaults and in the channel bounds of GetInputGain and the input gain update loop. Those bounds rely on Both having the same numeric position that Stereo had, one past the last real channel, as the upper limit. I still need to check the enum definition to confirm that, because if the value moved, the default-to-left fallback and the per-channel loop would go wrong.

For IsPlaying I add a setter rather than separate start and stop methods, since callers already know the property. The setter only acts when the value actually changes. It then sets the Signal and OutputGain change flags and calls Update(), so the mux source and the output level are recomputed together. Setting the same value twice must not re-run the update. I also need to check that Update() without arguments exists and consumes m_changeFlags, and that nothing else writes m_isPlaying behind the setter's back.

Tests should cover four things. Toggling IsPlaying updates signal and gain exactly once, and a repeated assignment does nothing. A "Producer" notification from either player reaches UpdateProducer. GetInputGain with a negative or out-of-range channel falls back to the left channel. The defaults come out as white noise on both ears.